In the link-sharing step, the content-creation object built before publishing is named `content1`, which says nothing about what it holds. Similar placeholder names such as `parameter2` appear in the Teams share flow. Local names should describe their values so publish and submit code reads clearly.

In `ShareLinkStep2ViewModel`, the publish path builds a `UserExternalContentCreationSdo`. It sets the discriminator to `UserContent` and fills channel ids from `SuggestChannelsViewModel`'s selected channels. The object is then passed into `PublishUgcMessage` along with the upload image view model, the draft post and the retry message id. The variable is called `content1`, but there is no second content, so the numeric suffix is just noise. I am renaming it to `contentCreation`, which matches its type and its role as the creation payload. This is a pure rename: the value, the argument order into `PublishUgcMessage` and the "order matters" sequence that follows all stay the same.

The Teams share view model has the same smell. Its `ShareMessage` locals are named `parameter2` in four places that each end with `SubmitMessage`, so I am renaming them to `plainMessage` in the same pass. Other files probably need the same treatment. No behaviour changes, so a new test adds nothing. The existing publish and share tests should pass unchanged, and a clean build is enough to confirm every reference was updated.